The DFU update code is hard to follow because of unclear variable names. The negotiated packet size is held in a field called `tmp_len`, which sounds like a throwaway temporary but is really the packet size sent to the device and used to work out update progress. The byte size of the marshalled request struct sits in a local called `iaizageress`, which means nothing. Both should have names that say what they hold, in this file and in the related DFU code that repeats the same pattern, with no change in behaviour.

Today `tmp_len` starts at 1024 and plays two roles. The constructor divides `fileLen` by it to get `progress_cnt`, and STATE5 writes it into the request low byte first to tell the device the packet size. The doc comment already calls it the packet size whose value the device's reply in STATE8 settles, so the name "tmp" works against the comment. I'll rename it `packet_len`, which matches the comment and the Chinese note 数据包大小. `iaizageress` is the result of `Marshal.SizeOf(GD_DFU_REQUEST_DATA)` and is used only to size the `AllocHGlobal` block for `_ptr`, so `requestSize` fits.

This is a pure rename. The starting value, the progress arithmetic, the two shift-and-cast bytes in STATE5, and both allocation sizes stay exactly as they are. I'm not changing what the code does or merging anything. The other DFU routine has the same `iaizageress`/`_ptr` lines, so I'll rename it there too, keeping the names the same across both. Before finishing I still need to search the project for any remaining `tmp_len` or `iaizageress`, for example where the STATE8 reply may set the packet size, so nothing is left half-renamed and the build still succeeds.

There is no new behaviour to test. A successful build, plus an existing update run giving the same progress steps and the same STATE5 bytes (0x00, 0x04 for 1024), is enough to show nothing moved.